When a saved account is used with "Connecter", its login and password are typed into whichever tab is selected at the moment the home page finishes loading. If the user switches tabs meanwhile, the credentials land in the wrong page, possibly another site. They should go only to the browser that loaded the home page, and only once it is on home's host.

Right now the FrameLoadEnd handler attached to browser b waits for the main frame, detaches itself, and marshals InjectLogin(account) back with BeginInvoke. InjectLogin then reads CurrentBrowser, which is whatever tab is selected at that point and not necessarily b. The handler also fires for any main-frame load end, so a redirect or a load of some other URL would still trigger filling. I'll pass b into InjectLogin and drop the CurrentBrowser lookup, so it fills the browser the handler was attached to whichever tab is active. I'll also parse args.Frame.Url and return unless its host equals _pingHost, which holds home's host. That check comes after the handler unsubscribes, so a load ending elsewhere simply means no fill rather than waiting for a later load. The existing null/IsDisposed guard stays useful, because b may be closed before the BeginInvoke runs.

The test should open a second tab ("Hangar", then "+"), press "Connecter", and switch selection to index 0 before the load ends. It then checks that the fill script ran in the home browser and that exactly one request, "/", was made.